When the lounge total price is recalculated quickly several times in a row, an older, superseded calculation finishing late clears the "price is changing" state while a newer calculation is still running. Continue then becomes enabled too early, and the user may act on a stale total. The in-progress flag should stay set until the latest calculation finishes.

Today CalculateLoungeTotalPrice cancels the previous CancellationTokenSource, creates a new one and takes its token inside the try. The finally block sets TotalPriceIsChanging to false every time. The existing comment already admits the flaw: a cancelled earlier call reaches its finally and clears the flag while the newer call is still working. The earlier call's token is the one that got cancelled, so the finally can use that token to tell whether the call has been superseded.

I'll declare the token before the try so the finally can see it, and clear the flag only when the token was not cancelled. If an exception is thrown before the token is assigned, it stays default, which is never cancelled, so the flag is still cleared. That keeps Continue from being left disabled after a failure. A test should start two overlapping calculations, let the first finish after the second starts, and check that TotalPriceIsChanging stays true until the second completes.